When a game's error dialog uses its reload button, for example after a deal is refused for insufficient balance, the whole program restarts at its first scene and the player lands back at the logged-out lobby. The button should instead restart just that game, with the lobby that opened it left in place, so the player stays logged in.

Today the Reload case in ErrorObject calls SceneManager.LoadScene(0). That replaces every loaded scene with the program's first scene. The games are loaded beside the lobby, so this tears down both and drops the player at the login panel. The current test asserts exactly that: the Table is gone and LoginBtn is visible. I want Reload to unload only gameObject.scene and then load that same scene by name with LoadSceneMode.Additive, so the lobby scene is untouched. In the card game, HasError still has to be cleared first so GameState.Update does not show the dialog again. The slot game's ErrorObject has the same case and needs the same fix.

The test should set the server balance to 1000 before clicking ErrorButton. It then waits long enough for the reloaded scene to register again, and checks that Panel/Balance reads "1000" and that LoginBtn is absent. The spin test gets the same treatment: after ErrorOk, "Steampunk/" must be non-empty and there must be no login button.